The price lookups in trade history hard-code the full ticker service address, as do the same lookups elsewhere in the app. If that service moves or changes its API version, every hard-coded call breaks and needs a rebuild. The price service's base location should be configurable.

In trade_history the code builds two ticker requests by gluing the full ticker service address with its version path onto "/ticker/2137/?convert=". The first converts to the LocalCurrency registry value, which falls back to "USD". The second always converts to USD. The trade_transaction form has the same pair of requests, and the CoinGecko and payment-check callers hard-code their own hosts too. A single per-file constant would still need a rebuild and would be duplicated, so I'm reading the base from My.Settings.PriceTickerApi. The setting holds everything up to and including the version segment. The per-call path keeps the coin id and convert query.

The setting has to be added to the project settings with a default that reproduces today's URLs. The value must have no trailing slash, or the path gets a double slash. I'm leaving the error handling alone: a failed request still throws from GetResponse. A test should check that the default setting produces the same request URL as before, for both the local-currency call and the USD call.